Lights taken from the pool keep the pulsing or colour-shifting behaviour from their last use. In practice, a level's bulb pulses and changes colour, and after walking through the door into the next level, the jelly's light, which comes back from the pool, keeps pulsing and shifting instead of holding its own steady intensity and colour. Every light handed out should start with no leftover behaviour.

Right now RequestBulbLight and RequestSpotLight spawn a LightUnitLogic from the pool and clear only _follow_target and _follow_target_name before setting type, range, colour and intensity. Any light-object behaviour (pulsing) or colour behaviour set on the previous user is still on the instance. It probably goes on driving intensity and colour every frame, so it overwrites the values the new requester just set. The comment already says pooled instances keep their last state, and resetting follow targets alone isn't enough. My plan is to reset both behaviours to STATIC through SetLightBehavior and SetColorBehavior, with zeroed parameters and white colours. Those values only serve as a neutral placeholder, because the caller's colour and intensity are assigned right after. I'm dropping the direct follow-target clearing in favour of the setters. I still need to confirm that SetLightBehavior with STATIC clears or ignores the follow target, or that follow targets are reset somewhere else. Otherwise a stale follow target could come back.

A test should cover the real scenario. Load test_h3_lights, walk right until the level becomes test_h3_lights2, and let it run. Then the VarmintLogic's child Light should have intensity 2 and colour 67ffff, and no exceptions should be logged.